Open images only know their pixel size, so a batch resize always works on the whole picture. The area a user picks in the crop dialog has nowhere to live per image and is lost. The crop should be kept with each image so the resize uses it, and images without a crop still resize in full.

Today XBatchedImageImplementation carries the pixel width and height, gcroots to the Bitmap and file name, a seen flag and the next pointer. There is nothing that records a chosen sub-rectangle, so whatever the crop dialog produces cannot reach the resize step. I am adding cropX, cropY, cropWidth and cropHeight as floats in image pixels, placed before next. A zero width is the sentinel for "whole image". That way a freshly zeroed record needs no extra flag or initialisation and already means uncropped. A helper then returns either the stored rectangle or 0,0,width,height.

The helper checks cropWidth > 0f. A crop with zero height but positive width would still be returned as-is, so the dialog probably should not produce that case. Anywhere that allocates these structs needs a look to confirm it zeroes memory. The crop dialog must write the fields and the resize code must call the helper. A test should pin down that a zero width yields the full image rectangle and that a set crop comes back unchanged.